The reports code no longer builds against the current data and lookup types. In the volume report, the checks that decide whether a site volume leg belongs to a given leg compare `SiteVolumeLeg.LegGeometry` directly with an `enumSILegGeometries` value, and the compiler rejects that. The file also carries a `Layout` alias that now gets in the way. Sibling report files have the same kind of breakage. I want the reports to compile again and to keep their current behaviour: a volume leg counts for a leg only when the orientations match and its geometry is not None.

The seven helpers, `IsVolumeOfLeg` and `IsVolumeOfLeg1` through `IsVolumeOfLeg6`, share the same body. Each returns true when `m.Orientation` equals `leg.Orientation` and `m.LegGeometry` is not `enumSILegGeometries.None`. Because the compiler rejects the comparison, `LegGeometry` on `SiteVolumeLeg` is probably stored as a plain int rather than as the enum, and C# does not allow `!=` between an int and an enum without a cast. The file also has a `Layout` alias pointing at `AlroVex.SI.UI.Controls.Layout`, next to a `using AlroVex.SI.Graphics.Layout`. The alias probably either no longer resolves or clashes with that namespace, so I plan to drop it. I still need to check that nothing in the file depends on it.

I have two ways to fix the comparison. I can cast the property to the enum, or cast `enumSILegGeometries.None` to int. I prefer casting the constant. It leaves the stored value untouched, whatever its type, and it matches how a sibling report now compares `DesiredSpeedMethod` against `(int)enumSIDesiredSpeedMethod.UserInput`. Casting an arbitrary int to the enum can also produce an undefined member without any warning. Casting the constant only works if `None` has the underlying value the data layer actually stores, and I should confirm that. The orientation half of the condition stays as it is.

The other reports need similar fixes. They swap `MultiLegJunction.cOrientOrder` and `cMovOrder` for `enumSILegOrientations` and `enumSILocalTurns`, add `(int)` casts on `Orientation`, shorten `AlroVex.SI.Data.Site` to `Site`, and drop unused usings. The volume report should include a leg whose orientation matches and whose geometry is anything other than None, and exclude both a geometry of None and a mismatched orientation. Tests should cover all three cases for at least one helper, since the bodies are identical.